A `using` statement whose resource is a generic type parameter constrained to `IDisposable` (for example `static int Dsp<T>(T x) where T : IDisposable { using (x) { } return 1; }`) does not compile to working code when `T` is a struct. The resource should behave as it does in C#. A value-type argument is never treated as null, and `Dispose` runs on it. A reference-type argument keeps the usual null check. This matters because generic helpers that wrap a `using` around a constrained `T` are common, and today they break as soon as a struct is passed in.

The helper that emits the end-of-`using` disposal loads the resource local and branches past the call with `Brfalse` if it is null. When `test` is set, it first applies `Isinst IDisposable`. It then reloads the local and does `Callvirt` on `disposeMethod`. That sequence assumes the local holds an object reference. For a generic parameter `T`, the local holds whatever `T` is instantiated with. If that is a struct, a `Brfalse` or `Callvirt` on a raw value is not valid IL, and the method probably fails when the JIT compiles it or runs it.

The null check and the dispose call need different fixes. For the check, I box the value with `ClrType(t)` whenever `t.IsGenericParameter`. Boxing a reference type is a no-op, so null still branches away, and a boxed struct is never null, so the struct path always disposes. For the call, when `test` is false, the constraint already guarantees `IDisposable`. There I load the local's address with `Ldloca` and prefix `Callvirt` with `Constrained` on `ClrType(t)`. This is the standard way to call an interface method on a type parameter.

I could box again for the call, but that would dispose a copy, and a mutable struct whose `Dispose` changes its own state would lose the change. The constrained call acts on the local itself. When `test` is true, the compiler does not statically know the type is disposable, so it needs a runtime `Isinst` on a reference. In that branch I keep the reload path and box before the `Isinst`. A struct that does not implement the interface then simply gets skipped. Non-generic types keep exactly the old instruction sequence. Whether the `test` path is ever reached with a generic parameter depends on the callers, so I still need to check that.

For the test, I extend the existing C# 2.0 back-end program with a struct `Dz` whose `Dispose` writes `dz;`, and a generic `Dsp<T>` that returns 1 after a `using (x)`. `Dsp(new Dz())` is evaluated while the concatenated `WriteLine` argument is built. So `dz;` should appear right after `init;` and before the space, and the result line should gain a trailing `1`. That pins down two things: the struct is actually disposed, and the method runs to completion.